Eating and drinking on the player currently run on whatever timing the Hands component defaults to, which is not tuned for this scene. A bite or a sip should take a deliberate amount of time, with its effect landing part-way through the action, so consuming food and water feels right.

The player builder gives the player a human body with EntityInput and SpineBridgePlayer, tags the collider "isPlayer", adds the fly-cheat and camera-mode controllers, and outside a dry run assigns the Player entity data. Nothing here sets how long eating or drinking takes on Hands, so those fall back to the component's own values, which I still need to check. I want an eat to last 1.5 and a drink 1.2, with the effect applied at 0.6 into each.

I'll set eatDuration, eatActionTime, drinkDuration and drinkActionTime on Hands through the existing Set chain, next to the other player setup and before the DryRun branch so dry runs carry them as well. I'm keeping these on the player rather than in entity data because it is per-scene wiring, like the rest of this builder. The one constraint is that each action time stays below its duration. A test should check that the built player's Hands carries these four values, in both normal and dry runs.